The garage screen shows the wrong buttons. When it opens on the first, free vehicle, the video, buy and locked-text controls are already visible next to Start. After a vehicle is unlocked by coins, videos or the timer, buttons from other unlock paths can stay on screen and Start may not appear. Each vehicle should show only the controls that match its current lock state.

The test scene builds the garage canvas with TimerButton, WatchVideoButton, BuyButton and VehicleLockedText all active, so before any browsing the first vehicle shows them next to StartButton. In UphillVehicleHandler, each unlock path hides only its own control. The coin purchase hides BuyButton and shows Start. ShareUnlockSuccess hides only TimerButton and never shows Start. The video path hides WatchVideoButton only once enough videos are watched. The timer-finished branch shows Start and hides the timer, but leaves the video and buy buttons as they were. Those buttons match the mixed unlock types, such as VideoAndCash.

I want every unlock path to end in ShowVehiclesAvailability, which already lays out the buttons for the current vehicle, instead of toggling single buttons. The video path will call it after every watch, so the remaining-count text refreshes too. The timer branch will also hide WatchVideoButton and BuyButton. In the scene, TimerButton, WatchVideoButton, BuyButton and VehicleLockedText start inactive; StartButton and UnlockVehiclesButton stay active. The tests should check the first screen: Start is shown, video, buy and locked text are hidden. After buying the VideoAndCash vehicle at index 4, neither buy nor video should show, including after moving away and back. Video and timer unlocks should leave Start visible.